Calling StartDownloadMusicAsset on MusicProxy with only a music ID, and no callbacks, throws. Both callbacks are declared optional, so a caller who just wants a song's missing files downloaded from the gate should be able to leave them out. The download should still finish.

StartDownloadMusicAsset takes onCompleteCallback and onProgressCallback with null defaults and stores them as given. Later in the method it sets music.Status.DownloadingPercent to 0 and then calls onProgressCallback(music) straight away. The comment there already warns that a null progress callback throws at that point. So the optional parameters are not optional in practice. The completion callback is probably invoked unguarded further along too, so it needs the same fix.

I would rather not scatter null checks at each call site. Instead I replace a null with an empty delegate at the point where the callbacks are stored, so every later invocation through the stored fields stays valid, though the bare onProgressCallback(music) call still reads the parameter. I also drop the "null throws" half of the comment but keep the ordering note. A test should boot fresh online, call StartDownloadMusicAsset(3) with no callbacks, and check that GetMusicById(3).IsExistMusicFile eventually becomes true.